The integration test classes each carry a private copy of the same plumbing. That plumbing runs the ldap-utils tools against the configured domain controller, creates and removes a scratch OU, builds a policy rooted at it, and reaches into forms' private fields and click handlers by reflection. The copies have already drifted. The change/delete tests leave the port out of the LDAP address and root their OU somewhere other than the directory tests do. I want one shared, consistent set of helpers, so every test talks to the server the same way and cleans up the same way, and new tests stop copying code.

Right now the change/delete test class builds its own OU in its constructor. It names the OU after `marker` and places it under `new Config().RootOu`. It has its own `Ldap` process runner, and that runner builds the address as `ldap://` plus the host only. It ignores `DefaultLdapPort`, which the create-run and directory tests do pass. The class also has its own `NewPolicy`, which stamps `ChangeSecPropertyValue = marker` on every policy and labels the root ADObject with the marker, plus its own `Call`, `Get` and `Set` reflection helpers. The create-run tests have near-identical versions, and the directory tests have yet another copy that roots the OU at `DomainDn`. Three copies with three small differences is the real problem. A port setting that is not the default would break only one class, and OU placement depends on which file you read.

I'm pulling all of this into two static classes in the test project and importing them with `using static`. `Ldap` gets `Setting`, `Run`, `DomainDn`, `Values`, `NewOu`, `DeleteOu` and a `NewPolicy(name, type, root)`. `Reflect` gets `Get`, `Set`, `Call` and a `Click(o, handler)` that passes the usual null sender and `EventArgs.Empty`. With `Click` in place, the long `Call(..., null, EventArgs.Empty)` lines in this class shrink to the handler name, and the form and wizard steps read more like what a user does. I considered a shared base class for the fixtures instead. But xUnit fixtures here already implement `IDisposable` with almost nothing in them, so a static helper plus a field initializer `ou = NewOu("ChgDel")` and `Dispose` calling `DeleteOu(ou)` is simpler and needs no inheritance. I make the binding flags in `Reflect` cover both public and non-public instance members, matching the broader of the existing variants. That way a field that happens to be public still resolves.

The shared `NewPolicy` deliberately does not set `ChangeSecPropertyValue`, because only change and delete policies need it. So in this class I set `ChangeSecPropertyValue = marker` explicitly on the change and delete policies, and in the rules-editing test. The create policies in `CreateObjects`, the rules-editing test and the wizard test no longer get it. As far as I can tell, created objects are marked by the policy name. The class comment says so, and `Objects` filters on `wWWHomePage=marker`, with the create policy named `marker`. The wizard test reads the value back from the selected policy, not from a preset one. The root ADObject's label becomes "Root" instead of the marker. I believe nothing keys on that label, but it still needs a look.

One behavioural shift to keep in mind is that the OU name no longer equals `marker`. `NewOu` adds its own random suffix, and the OU now sits under the domain DN, not `RootOu`. Nothing in this class matches on the OU's own name, since searches are based at `ou` and filtered by `wWWHomePage`, so this should be harmless. The search in `Objects` moves from the local runner to `Run`. It keeps the same arguments and now includes the port.

Cleanup stays best-effort. `DeleteOu` runs `ldapdelete -r` with `check` false, so a teardown after a partially failed test doesn't throw. The policy files are still deleted afterwards. The create-run and directory test classes switch to the same helpers, and their private copies of the runner, `NewOu`, `NewPolicy` and `Get` go away.

No new test is needed. The existing facts are the check: the four create-policy outcomes, the change rules applied to all users, the deletion count of 4 + 2 + 2 + 3 objects, and the FrmMain and wizard rule editing. They should pass unchanged against a server reached through host and port together. Leftover OUs after a run would point at a teardown regression.